The alarm-value keypad handler, like several other spots in the reports code, is harder to read than it needs to be. It re-reads the pressed button's text even though the digit is already at hand, and it declares a local on one line and assigns it on the next. I want it tidied, with behaviour exactly as it is now.

For a digit key, the handler acts only while textBoxAlarm.Text is shorter than maxLength. It then takes (sender as Button).Text into a local strNumber again. With isComma set, that digit is appended after the comma. Otherwise the trailing comma is stripped, a lone "0" is replaced, and the comma is put back. The handler probably already holds the pressed key's text in `number`, and the switch on it likely led here, so the second cast adds nothing. Before I reuse `number` in all three spots, I need to confirm it comes from the same button text. If it came from something else, such as a Tag, the output would change.

In the "OK" case I only fold the strValue declaration into its assignment. The trailing-comma strip and the zero check stay as they are. This matches the naming and redundant-cast cleanup going on in the related files.

Tests should pin down the following. "0," plus 7 gives "7,". "12," plus 3 without the comma mode gives "123,", and with it gives "12,3". Nothing is added once maxLength is reached. OK on "0," still yields null.